Launching the performance assessor across several servers reports the overall result wrongly. The run is treated as failed even when every server launches fine. Meanwhile, a server whose discovery executable cannot be pushed, or whose discovery process cannot be started over WMI, is silently skipped and not marked as a failed launch. I want each server that fails to launch to show the launch-failed state. I want the overall outcome to report failure only when some server actually failed or the loop stopped on an exception, so users can trust the status they see.

In LaunchPerfAssessor, anyFailure starts as true and nothing in the loop or the catch ever changes it. Whatever reads it afterwards, probably in the finally block or the return path (I still need to check that), always sees a failure. Separately, two early exits jump to Finalize without setting ignoreMachine: the WrapPushExecutableFile failure and the CreateProcess failure for machine discovery. The existing comment says so outright for the push failure. Finalize then leaves the state alone, so these servers never get PERF_LAUNCH_FAILED or the Text_LaunchFailed remark.

My fix is to start anyFailure at false and derive it from the per-machine result. After Finalize, I OR in whether the machine's state is PERF_LAUNCH_FAILED. That keeps a single source of truth, because Finalize decides the state and anyFailure just summarizes it. Setting the flag at each error site would miss any other path that leads to a failed state. I also set ignoreMachine on the two early exits so they reach the failed state like the other failure paths probably do. In the catch, I set anyFailure to true, because an exception ends the loop and the remaining servers are never launched.

I'll update the push-failure comment to match the new behaviour. I also need to confirm that Finalize's branch that sets PERF_LAUNCH_FAILED really keys on ignoreMachine. A test should check three things. An all-success run must not report failure. A run where the push or the remote process creation fails for one server must mark that server launch-failed and report failure overall. An exception partway through must report failure.